The bounding box reported for a row of characters is too small whenever character spacing is set. It counts only the cells and leaves out the gaps between them, so anything that sizes, centers or hit-tests text from it is off. The box should cover the whole drawn row, gaps included.

GetAABB currently returns characterCnt * size wide and size high, and the doc comment even states that CharacterSpacing is ignored, so 3 characters at size 32 give 96x32. If the rows are actually drawn with CharacterSpacing.X between cells, the real extent is wider, and callers that lay out or center using this box come up short. A row of n cells has n - 1 gaps, not n, so I add (characterCnt - 1) * CharacterSpacing.X. I clamp that count with Math.Max(…, 0) so a zero count still gives zero width instead of a negative one. The height stays size, and the comment now states the new figure: 104x32 for 3 characters at size 32 with spacing 4.

Callers that added spacing themselves to make up for the old box would now count it twice, so they still need a look. A test should check a known count, size and spacing, and also zero characters and one character (no gap). The accompanying library-book test checks that a glyph pixel is drawn over the page background, which probably depends on layout that uses this box.